The HUD's quit button is never shown or hidden to match the state of a run. It should appear only while a run is in progress. It should disappear when the run ends, either by game over or by the player quitting. Without this, players have no reliable way to leave a run mid-way, or they see the button when it does nothing useful.

GameManager already follows the run's life cycle. The start path sets gameStartedTime and gameStarted before it calls Player.Instance.StartGame. GameOver disables the player and tells chunksManager. The quit path sets forceQuit, clears gameStarted, resets the time scale and calls doReset. None of these paths touches any quit control, so its visibility depends on nothing. I'll give GameManager a public quitButton GameObject reference. The start path sets it active, and both GameOver and the quit path set it inactive. Toggling it right where gameStarted flips seems simpler than having the button poll state itself. GameOver covers both instant and delayed endings because the hide runs first.

The scene builder has to assign quitButton. The level area's builder mentions the HUD's quit button, and FillUnsetFields probably fills any leftover reference, but that still needs checking. If the field stays null, SetActive throws. Tests should check that the button is visible right after Play. They should also check that it is hidden after a revive-less game over and after quitting.